Looking objects up by name in scripted play uses two inconsistent rules. The Play helper returns the first match from live objects, then from Host.objects, while Program's lookup prefers an active object. Same-named objects can resolve to different things. Both should resolve a name identically.

Program.Find scans Host.objects and keeps the match by name, letting an object that is active in the hierarchy replace a found one that is not. If nothing matches, it throws an ArgumentException. Play.Find in the other class has its own rule. It takes the first name match from FindObjectsOfType<GameObject>() and falls back to Host.objects, returning null. So Play.Get and Program's commands can pick different objects for the same name, for example when two active objects share a name. Play.Find's callers probably rely on getting null rather than an exception, so I can't simply reuse Program.Find.

I'll move the preference logic into an internal Program.Named that returns null on a miss. Program.Find becomes a throwing wrapper around it, so its message and behaviour stay the same. Play.Find then delegates to Named. Play.Find no longer consults FindObjectsOfType, so any object that exists only outside Host.objects stops being found. That needs a look before I rely on it. Play.Get still dereferences Find's result without a null check, so a missing name fails there as it did before. A test should pin down three things: an active duplicate wins over an inactive one through both entry points, Named returns null for an unknown name, and Find throws for it.